The MonoBehaviour scripts are full of redundant casts, such as `((Component)this).transform`, `Debug.Log((object)"...")` and `(UnityEngine.Object)` wrappers. This makes simple logic hard to read and maintain. The code should read like idiomatic Unity C#, and behaviour must not change.

In Attach, pressing "r" while isConnected logs "yeah", clears the parent and resets the flag. The other branch logs "hit", parents this object to cube and copies the cube's position and rotation. Every access goes through `((Component)this).transform`, and every log argument is cast to object. Attach derives from MonoBehaviour, so `transform` is already inherited. Debug.Log takes an object, so a string converts implicitly. The casts add nothing, and the expressions resolve to the same members without them.

I'm dropping the casts rather than, say, caching the transform in a field. That keeps the edit purely cosmetic. The order of parenting before copying the pose stays the same, because the comment depends on it. The same cleanup runs across the sibling scripts. Explicit `UnityEngine.Object.Destroy` calls become `Destroy(gameObject, 5f)` and `Destroy(gameObject)`. Typeof-based GetComponent becomes the generic form, and `(bool)(UnityEngine.Object)` becomes a plain truthiness check. There's no new logic to test. A smoke check should confirm the scripts compile and that attach and detach on "r" still behave as before.